The timesheet trigger that moves a task, and possibly its project, from "Open" to "Develop" on the first timesheet entry reaches the data context through a repeated cast of its context to ModelActionContext. Because this happens on every query and save, the code is noisy and harder to read. It may also depend on a concrete context type it no longer needs. Clean this up so the trigger uses the data context the context already exposes. The status-change behaviour must stay exactly the same.

Today, when an "Open" task gets a timesheet entry, the trigger counts the Timesheet rows for that task's APP_TaskUuid. It probably calls SelectSingle on ((ModelActionContext)context).DataContext. If the count is zero, it looks up the "Develop" JobStatus the same way, assigns it to the task and saves the task. Then it checks the task's APP_Project with the project condition. For an "Open" project, and possibly in other cases covered by the earlier part of that condition, it sets the project status as well and saves the project. Every one of these four data-context calls has the same cast in front of it.

My assumption is that the context type the trigger receives already exposes DataContext, so the cast adds nothing. This fits with the data model step in the same codebase, which now uses SelectSingle's result as an EntityObject without a trailing "as" cast. That suggests the typed API already returns what callers need. I still have to confirm that the declared type of context has DataContext and that its SelectSingle and SaveObject overloads match. If they do, I drop the cast. I keep the dynamic taskCount and the EntityObject developJobStatus as they are. I considered pulling the data context into a local variable, but calling context.DataContext directly is just as clear and stays closer to the existing code.

Nothing else about the logic changes: the same queries, the same parameters, the same zero-count check, and the same handling when "Develop" is missing. A test should insert the first timesheet on an Open task and check that both the task and an Open project move to Develop. It should also check that a second entry changes nothing, and that behaviour when the "Develop" status is absent is unchanged.